On form RC381, Part 4, Line 106 comes out as a flat 164 whenever Line 68 is negative. That figure is wrong. In that case Line 106 should carry Line 64's value so the form reflects the taxpayer's actual amounts rather than a constant.

RC381_9_2_RC381_Part4_Line106_Script already reads Line64 from RC381_5_2 and then never uses it. It also picks up Line 67 into T1Gis40 when the relevant condition holds. The ternary on T1Gis40_1 chooses between T1Gis40 and a hard-coded 164. The summary comment treats 164 as a fixed figure passed through as it stands, and the inline comment says Line 64 takes no part in the result. The fix is to use Line64 as the false branch. The existing read then does its job, and I don't need to add a new lookup or move the branch logic. I'll update both comments so they describe the new rule.

The final assignment still gates on T1Gis1_2, so when that is false the result stays 0 as before. T1Gis40_1 is probably the "Line 68 is zero or positive" test. I should confirm that its bound includes zero, since the summary says zero keeps Line 67.

A test should check three cases. When Line 68 is negative, Line 106 equals Line 64, including when Line 64 is 0 or a value other than 164. When Line 68 is 0 or positive, it equals Line 67. When T1Gis1_2 is false, it is 0.